New item tests need to fire a player arrow at a target the same way the enemy tests already do. Today that helper lives privately inside the enemy test class, so other test classes cannot use it without copying it. The shot's starting distance is also fixed at one unit to the target's left.

EnemyTests has a private static ShootAt(target, dy). It instantiates Controil.instance.arrchypreabfab one unit left of the target, offset by dy. It adds a gravity-free Rigidbody2D moving at 10 units per second to the right, sets Arrow.inshot, runs the engine for 0.2 seconds and returns the arrow. The new ItemTests class derives from GameTest, like EnemyTests. Copying the helper there would let the two copies drift apart, so I am moving it into GameTest as a protected static method.

I am also adding a dx parameter that defaults to 1. Existing callers keep today's one-unit offset, and new tests can fire from farther away. Inside GameTest, Object is probably ambiguous between System.Object and UnityEngine.Object, so the helper should use UnityEngine.Object.Instantiate explicitly. The old Drag helper in GameTest goes away in the same edit. I still need to check that nothing else calls Drag. After that, EnemyTests only loses its private copy, and its calls to ShootAt should resolve to the inherited method unchanged.